The gacha top screen is too thin. Today it shows each gacha as a banner with a single draw button. The ticket tab does not list the tickets held. A ten-draw gets no confirmation window of its own, and there is no free daily draw. A banner's step, extra points and fever countdown are not shown, and its info page and stamp sheet cannot be opened. The screen's code now expects all of these parts. The scene it runs in has to supply them, each wired to its handler and with the right objects nested, so the full gacha screen can load and be used.

The scene table describes the gacha scene as GachaTop3, rooted at GachaTop. It holds GachaTopGUI, ADVGacha, a free-standing GachaSheet and GachaBanner, plus the shortcut-menu button with its UIButton and ShortCutKicker. That was enough while GachaTopGUI's tabs were plain UIButtons wired with EventDelegate lambdas and a banner only needed one draw button. GachaTopGUI now types its tabs as Gacha_TopTab. It also reads a ticket grid and ticket cell template, two ten-draw windows and an info page, and it switches the stamp sheet through m_ADVGacha.gscom. The scene no longer matches what the script expects.

I use the entry syntax the table already uses elsewhere. Each tab gets a Gacha_TopTab and a UIButton that calls that tab's own OnPressTab. GachaTopGUI no longer sets lambdas on the tabs' onClick, so the tab component becomes the path into the GUI. The ticket cell template gets gacha_ticketbase, a UIButton and a UIButtonMessage to its own OnClickItem, next to a UIGrid. The draw-button template m_buttonBase gets GachaButton, BtnOpe, BtnElem and a UIButtonMessage straight to GachaTopGUI.OnClickGachaButton. It is cloned per banner, so the message target has to be the GUI and not the clone. The banner's info and sheet buttons send to GachaTopGUI.OnClickInfo and OnClickSheet. The two ten-draw windows, window_premiumgacha10play_title and window_pointgacha10play_title, route their ok and close buttons to OnClickMultiOK and OnClickMultiClose. The info page's close button goes to OnClickInfoClose.

The sheet moves. I drop the standalone GachaSheet and put it at ADVGacha/gscom, because the GUI reaches it through ADVGacha. It gets a TweenCtrl, an anim_comp TweenCtrl2 and a stamp TweenCtrl2 at each of position1 through position6. Those are probably what animate a stamp after a draw.

Two things I don't see a clean way to express in the table syntax, so they go in the GachaTop3 fixup. First, each Gacha_TopTab needs its m_target pointing at GachaTopGUI. The table sets string fields such as m_MethodNameYes, but a reference to another object probably isn't expressible there. Second, the GachaBanner labels have to sit inside the roots that show or hide them. m_extraPointLabel goes under m_extraPointRoot, m_stepLabel under m_stepRoot and m_stepViewstrLabel under m_stepViewstrRoot. Both fever labels, m_labFeverHour and m_labFeverMinutes, go under m_goFever. If a label stays outside its root, hiding the root leaves the text on screen. I reparent with worldPositionStays false so the labels keep their local layout.

Edge cases: the fever root hosts two labels, so both move. The ticket and button templates are hidden at init and cloned, so their wiring must survive cloning. That is why the ticket cell messages itself and the draw button messages the GUI by path. GachaTopGUI's teardown releases InfoWebView only when the info page is active, so the page must exist as its own object, which it now does.

A test should load the gacha scene and check several things. Every GachaTopGUI field is non-null, and init hides the templates, windows, info page and gscom. Pressing each tab reaches the GUI through m_target. Ok and close on both ten-draw windows reach the matching handlers. The info and sheet buttons open their views. Deactivating m_stepRoot or m_goFever hides their labels. The shortcut button still opens the menu on a hold.